The tag control point on a shape drifts downward each time its position is recomputed, because the offset from the centre keeps accumulating. A tag that already has a stored offset, such as one the user placed, should keep it, and a fresh tag should get the default offset once.

This method takes the centre of BoundingRectangle, adds pTagControlPointOffset to it, stores the result in pTagControlPointLocation and then calls PositionConnectionPoints. Before that it does a += on the offset's Y of half the bounding height times 1.5. So every call adds another 0.75 per unit of height on top of whatever offset is already there. The existing comment admits this. If the method runs more than once, for example on a refresh or a resize, the tag keeps sliding further away. Any offset that was stored earlier gets pushed as well.

I am replacing the increment with a one-time default. The offset is set only when it still equals a default-constructed Point2D, and it is assigned rather than added. A non-zero offset is left alone. I considered always overwriting Y, but that would throw away a placed tag's position. One edge case: a tag deliberately placed exactly at the centre also reads as "unset", so it gets the default offset. I accept that. A test should run this code twice on a fresh shape and check that Y is 0.75 × height both times. A second test should confirm that a preset non-zero offset stays the same.